The private method that rebuilds the police tree view carries a trailing "2" in its name. It is the only rebuild routine every caller uses: search box events, tab switches, the filter menu, alarm handling and the group and officer chat replies. The suffix suggests a second, alternative version and makes readers look for a first one. Its error log entries also report the suffixed name, which confuses anyone searching the logs. Please drop the numeric suffix everywhere it appears: the method, its callers, the comments that mention it, and the logged source name. Tree behaviour must stay exactly as it is.

Right now every path that refreshes the officer tree goes through UpdatePoliceTreeView2. That covers the initial load after UpdatePoliceListFromService, the Preview/Playback tab switch, both alarm-handling blocks, the group and officer chat replies, the status-update handlers, the filter switch for All/Online/Offline/SOS, and the SearchTextBox TextChanged and related handlers that take m_csPoliceLock. The method takes the list, the DisplayPoliceType and the CurrentTab. Its catch block logs through EnvironmentManager.Instance.Log with "UpdatePoliceTreeView2" as the source string. No sibling method in the file plays the "version one" role, so the suffix carries no meaning. It just makes the code and the logs harder to read.

The fix is a pure rename. I change the declaration to the unsuffixed name and update every call site in the file. I also change the literal passed to Log so that log entries match the method a reader will find. Several comments refer to the method by name: the one in the group-node placement loop, the one in the filter switch explaining why m_enumCurDisplayPoliceType is set before the rebuild, and the one in SearchTextBox_Enter about the placeholder string. I update those too, so they don't point at a name that no longer exists. I leave the method body, its parameters and its filtering logic alone, because the request is explicitly that tree behaviour stays identical.

I could add a new method and keep the old one as a forwarding wrapper, or mark it obsolete. The method is private, though, so nothing outside this class can call it, and a wrapper would only preserve the confusion the rename is meant to remove. A direct rename in one file is the smallest change that fully resolves it. There is no need to touch the other rebuild-related helpers, such as the one with the group-node loop. Only the comment there mentions the method.

The one real risk is a name collision. Before renaming, I need to confirm that no other member of this class, including one in a partial-class designer file, is already called UpdatePoliceTreeView with a matching parameter list. If one exists, the rename either fails to compile or quietly changes which overload is chosen. I should also check for reflection or string-based lookups of the old name, such as a designer event binding. That seems unlikely for a private helper with this signature, but it is worth a quick search across the project. Anyone who filters logs on the old source string will need to switch to the new one. That is a visible side effect of the change rather than a behaviour change.

I am careful not to alter any of the locking around the calls. SearchTextBox_TextChanged and its neighbour still enter m_csPoliceLock before rebuilding. The group and officer reply handlers still clear their lists, parse, and rebuild inside their try/finally. The filter switch still assigns m_enumCurDisplayPoliceType before calling the rebuild, with the pre-filtered list for Online, Offline and SOS and the full list for All. Each call keeps the same arguments it had, including the Playback branch that forces DisplayPoliceType.All.

For verification, the main check is that the project builds with no remaining references to the suffixed name anywhere in the solution. Beyond that, a test or manual run should confirm that the tree contents for each filter and each tab are unchanged. It should also confirm that an exception inside the rebuild produces a log entry whose source field is the new unsuffixed name.